When a project has no refrigerant assigned, building the selection view model in this overload crashes with a null reference instead of finishing. The fixed load overload already copes with a missing refrigerant. This path should behave the same and yield an empty refrigerant name, so users can still run selections.

This overload copies project settings into the view model. Evaporating temperature and superheat already fall back to 0 when they are null. The refrigerant, though, is read through project.Refrigerant.name with no check. So a project with no Refrigerant set throws a NullReferenceException before the day/night record lookup is even reached. The comment on that line says the fixed load overload guards this case, so the two paths do not match.

I'll guard the access and fall back to string.Empty, which matches how the other optional fields get a neutral default. A null RefrigerantName could break consumers that expect a string, so an empty string is the better default. I still need to check whether anything later in this method, or downstream, uses the refrigerant object itself rather than the name. Those uses would need the same guard. A test should build this view model for a project with a null Refrigerant and assert that RefrigerantName is empty and nothing throws. A second test should confirm a project with a refrigerant still copies its name.